Several trip-log and localization service calls go wrong quietly. If a localization text comes back with no value, it should fall back to its full key instead of showing nothing. Updating an expense the trip does not hold currently sends no file ids, so the newly attached files are lost; the new files should still be sent. Updating a trip with a type that cannot be sent, or one the server rejects, must tell the caller by failing rather than look successful. The latest-trips query should cover the whole current month in UTC.

The service tests describe the present behaviour. When an expense is updated and the trip does not hold it, the PATCH to the trip entry's expenses endpoint goes out with an empty fileIds array. Updating a trip with a null TripType sends nothing, and the caller gets a normal completion. The trip update test used a client that always answers "{}", so no test covers a server rejection, and the caller probably never learns of one. The localization test has no entry whose value is null, so a blank text is untested and probably comes out empty or null. The latest-trips request has no test of the date range it asks for.

The expense case is a merge problem. The merge starts from the expense's existing file ids and appends the new ones, each only once. When the expense cannot be found on the trip, the code probably drops everything instead of starting from an empty list. The right result is just the new files, B and C. When the expense is on the trip, the result stays A, B, C with no repeats. In both cases the returned result still carries A, B, C as BlobIds, because that comes from the server's reply and not from the merge.

For UpdateTrip, silently sending nothing when the type cannot be mapped hides a data-entry problem, so it should fail. A non-success response should also fail instead of being swallowed. I'm not pinning an exception type in the test; ThrowsAnyAsync is enough, because the contract is that the caller is told. The other side matters too. An unmappable type must still produce zero calls, and a rejected Private update must still have sent "Private" to the right PATCH path. The test checks both by reading the calls after the expected throw. Commercial still maps to "Business".

For localization, a key with a null value should resolve to the full prefixed key, here "morema.web.blank". That matches what a missing key already does ("missing.key" comes back as itself), so a blank and a missing text look the same to the user and either is easy to spot. I add the null entry to the existing morema.web payload rather than writing a separate test. That way the rule that an unprefixed key fails the whole load is still checked in the same run.

For the latest trips, the range should start at the first of the current month at midnight UTC and end one millisecond before the next month starts. Both ends go out in round-trip "O" format, so the server sees UTC without ambiguity. With page 1 and a page size of 20, the test expects skip=20 and take=20. The page index therefore counts from zero, and the test pins that down. The test builds the expected URL from DateTime.UtcNow. It could flake if it runs exactly as a month turns over, which I accept.

The other test files change alongside this one. Grid tests cover null trip fields and search text that reaches the server as typed. Page tests cover a failed municipality fetch that can be retried, and failed timed pin refreshes. All of them point the same way: a failure should reach the caller or be retried, not disappear. Callers of UpdateTrip will need a look, since they may now get an exception where they used to get a silent no-op.